Several methods in the common service in Syteria.Biz.Service.Impl fetch data through commonRemote: pay types, account type, spec group, used single volume, print page count, lock screen time, province, city and district. They only treat a call as failed when no response comes back or the status is a timeout or expectation-failed. When a response arrives with no body, the code goes on and probably fails with a null reference when it reads the payload, instead of giving a clean error. A missing body should be treated the same way as a failed request, returning code 1500 and the usual network-failure message, so callers never see a crash.

Each of these service methods follows the same pattern. It creates a result object, either a RemoteCollection or a DataDto, and calls the matching commonRemote method to get a ResponseEntity wrapping a RemoteModel. It then checks the response against a guard. If the response is null, or HttpStatusCode is RequestTimeout or ExpectationFailed, it sets Code to 1500 and Mistake to the "HTTP请求失败。原因：可能是网络不稳定" message. Anything that gets past that guard is treated as a usable response, and the code after it probably reads response.Body to get the RemoteModel's fields.

The gap is a response that exists and has some other status but carries a null Body. That can happen when the transport returns no content or the deserializer can't parse the payload. In that case the guard lets it through and the next access to Body throws a NullReferenceException. The caller gets an unhandled exception where it should get a result object with an error code. From the caller's side, a missing body is just as much a failed request as a timeout, so it should take the same path.

The smallest consistent fix is to add a response.Body == null condition to the existing guard in every method. It goes right after the response == null check so that short-circuit evaluation protects the property access. It would also work to handle a null body in a separate branch with its own message. But the existing branch already says the HTTP request failed, which describes this case well enough, and one combined condition keeps the nine methods identical. A shared helper that wraps the check would cut the duplication, but it would mean restructuring every method. I keep this change narrow and leave that refactor for later.

One edge case is value-type payloads. For GetCurrentPrintPageCount and GetCurrentLockScreenTime the body is a RemoteModel<long>, and the null check is on the wrapper, not the long inside, so it still makes sense. The same goes for the List<double> in GetUsedSingleVolume. A body that is present but has a null data list is a different problem, and I leave it alone here. GetCurrentLockScreenTime has an early return before the remote call, and that path stays as it is. Other methods in the file may call commonRemote with the same guard pattern, so I should scan the whole file, and probably the sibling service classes, for any I've missed. This change only touches the nine listed.

Nothing outside these methods needs to change. ResponseEntity already exposes Body, the result types and the 1500 code are already in use, and callers already handle Code 1500.

For tests, I would mock commonRemote so that each of these methods gets back a ResponseEntity with a normal status code and a null Body. The test should check that no exception is thrown, that Code is 1500, and that Mistake matches the network-failure text. A second case should confirm that a response with a populated body still reaches the normal mapping path. That shows the new condition doesn't reject valid responses.